Table loaders drop data. When a table file has a column the loader does not recognise, loading logs it and skips it, and saving writes that column back as blank. Editing and re-saving such a table through the tool therefore silently wipes every unrecognised column. Unknown columns should survive a load and save round trip unchanged, cell for cell, for every row.

Today, in CTblActCopy the header mapping sends any column whose name is missing from keyList to "NODEFINE". During load, the NODEFINE case only breaks, so the cell text is thrown away. During save, the NODEFINE case appends an empty string. The row struct has no field for that text and nothing else remembers it, so the information is lost as soon as the row is parsed. The fix is to keep the split cells of each row that hits a NODEFINE column, keyed by the row object. On save, when a NODEFINE column comes up, the writer looks up that row's cells and writes the one at the current column index. I key by the row object because spaceList is already keyed the same way, and because it needs no change to the struct or to keyList.

The store must be cleared at the start of load, next to spaceList, so reloads do not leak stale rows. Rows with no stored cells, and indexes at or past the stored array length (a short line), write nothing, which matches the current blank output. The same edit belongs in every other generated table loader. A test should load a file with an extra column, save it, and check that the extra cells come back identical. It should also check that a short row still saves without throwing.